The UIButtonExtension tests depend on wall-clock time. To get past the global click throttle that all buttons share, they sleep the test thread for about a third of a second between clicks. That makes the suite slow and brittle on a loaded machine. The tests also assume the global wait time is whatever some earlier code left behind. I want these tests to be deterministic: no sleeping, a known throttle setting at the start of every test, and the same things checked as before (a second click registers, and Submit on the selected button clicks and shows the pressed colour).

Right now the constructor resets the private static onPressGlobalTime to -1 through reflection, so the shared throttle starts open. It never sets UIButtonExtension.onPressGlobalWaitTime, so the window's length is inherited from whatever ran earlier. The Lua-hook test clicks, sleeps 320 ms with Thread.Sleep, then clicks again and expects two clicks. The submit test clicks, sleeps 320 ms, then presses Submit and expects two clicks. Both sleeps exist only to outlast the throttle window, which is probably the 0.3 default.

I don't want to move onPressGlobalTime around with more reflection. The cleaner route is to drive the public wait times directly. onPressGlobalWaitTime is a public static and onPressWaitTime is a public field on the button, so both can be changed from inside the test. In the constructor I pin the global wait to 0.3f so every test starts from the same state. In the Lua test I add a small Lua helper, Waits(btn, global, own), which sets both values. Before the first click I set large values (10 global, 0.1 own). Then I set both to 0 before the second click, so the throttle can't block it, whatever the clock says. The helper lives in the Lua script the test already loads, and it also exercises setting these fields from Lua. I also trim Log to return only the concatenated string, because log.n isn't needed.

The submit test sleeps only so that Submit isn't throttled after the earlier click. A better fix is to skip the click entirely. I press the mouse on the button, which selects it. Then I move away and release off the button, so no click fires and no throttle time gets recorded. Submit is then the only click, and the expected count drops from 2 to 1.

The edge case is ordering: the wait times have to be zeroed after the first click and before the second, or the second click gets swallowed. The tests should still pin down the click counts, the pressed colour on Submit, and the return to selectedColor after ten frames. The System.Threading import goes away because nothing uses it anymore.